The charger UI test fixtures each carry their own copy of the same setup. Each one has a private packet string ("2 0 0C80 7000 0BB8"), and the window-based fixtures also have an m_form field, a TearDown that closes and disposes it, and a connect-and-wait helper. ChargerTests and MainWindowTests even name that helper differently. These copies can drift apart. The TearDown also crashes with a null reference when a test fails before it opens the window, which hides the real failure. I want one shared definition of the sample packet and of the open/close/connect-and-wait behaviour. Cleanup should tolerate a window that was never opened.

Right now ChargerTests, MainWindowTests and SerialPortTests each declare a private const Packet with the value "2 0 0C80 7000 0BB8". Only MainWindowTests has the comment that decodes it: with default settings, 0C80 is 1000 mA, 7000 is 4.050 V and 0BB8 is 30. ChargerTests and MainWindowTests each keep a BatteryChargerUI m_form field and an identical [TearDown] CloseWindow that calls Close and Dispose. Each also has a helper that calls UI.Connect and then waits until a text box is non-empty. ChargerTests calls it ConnectAndWaitForData, returns nothing and always checks textBox_State. MainWindowTests calls it ShownAfterConnect, takes the field name and returns its text.

The duplication itself causes trouble. A change to the packet format has to be made in three places, and a change to how the window is torn down in two. There is also a real fragility. CloseWindow dereferences m_form unconditionally. If a test throws before UI.Open assigns m_form, for example because the Charger constructor fails, the TearDown throws a NullReferenceException on top of the original error. Because NUnit reuses the fixture instance, a stale form from an earlier test could also be closed a second time.

For the packet, the natural home is the Charger helper class, since every fixture already passes the packet to its constructor. A public const Charger.Packet, carrying the decoding comment, reads well at each call site. SerialPortTests then needs no base class at all, which is right because it never opens a window. For the window lifecycle I'll add an abstract base class, WindowTests, next to the UI helpers. It holds a protected m_form, the [TearDown] CloseWindow, and ShownAfterConnect. I considered putting these on the static UI class, but TearDown needs per-fixture state and NUnit discovers inherited TearDown methods, so a base class fits. I'll keep the more general ShownAfterConnect signature rather than ConnectAndWaitForData, because MainWindowTests uses both the field parameter and the return value. The ChargerTests call sites can pass "textBox_State" and ignore the result.

In the new CloseWindow I return early when m_form is null, and after disposing I set m_form back to null. That makes each test start clean and turns a double teardown into a no-op. The message "no packet shown" stays as it is, so existing failure output reads the same.

Other changes follow from this. ChargerTests and MainWindowTests inherit from WindowTests and lose their fields, teardown and helpers. Every `new Charger(..., Packet)` becomes `Charger.Packet`, including the concatenation Charger.Packet + " 41" in the start-marker test. The tests that build their own packet strings, such as "6 1 0C80 7000 0BB8", stay as they are. Charger is an internal class, and WindowTests is public and abstract. That should be fine for the test assembly, but the accessibility of the protected BatteryChargerUI field needs a look: BatteryChargerUI must be at least as accessible as WindowTests.

For verification, the existing fixtures are the tests. They should pass unchanged in behaviour. The connect-and-wait tests must still fail with "no packet shown" when no data arrives. A test that fails before opening the window should report its own error and not a NullReferenceException from teardown. The PortList and Connect tests that never wait for data should be unaffected.